Two payroll faults involve allowances. First, a house allowance with cents, such as 5,000.50, is written to the saved payslip's allowance lines as a whole number, so the payslip disagrees with the pay that was worked out. Second, on the Pay Heads screen, loading one employee and then another can show total earnings that use the previous employee's allowances. Allowances should keep their cents on the payslip, and each employee loaded on Pay Heads should show their own basic pay plus their own allowances. Both faults put wrong figures in front of payroll staff.

The existing Generate Payroll test uses a round house allowance of 5,000. Every figure it checks is a whole or tidy number, so it cannot catch cents being dropped. The payslip allowance line is written by SaveEmpPayAllowancess, which reads each amount into TotalDeducts. TotalDeducts is declared as an Integer and is assigned from the amount's string, so 5000.50 becomes a whole number before it is compared with zero and saved. That explains a house allowance line of 5000.00 while the computed pay carries the fifty cents. The fix is to declare TotalDeducts as Decimal. Decimal holds money amounts exactly and keeps the comparison with zero as it is. Double would work, but Decimal is the right type for money.

I want the main payroll test to carry the fraction from start to end rather than adding a separate small test. So the defined allowance becomes 5000.50 and every expected figure is recomputed by hand. Gross becomes 55,000.50. NSSF stays at the flat 1,080, so the taxable pay is 53,920.50. Above 42,780.50 that leaves 11,140, and 30% of it is 3,342. Adding 7,438.10 and taking off the 1,280 relief gives PAYE of 9,500.10. NHIF stays at 1,200 because it is based on the basic pay of 50,000. The net pay is then 40,220.40. I rewrite the comment with this arithmetic so a later reader can check it. The saved rows must follow as well: OtherIncome 5000.50, TaxablePay 53920.50, PAYE 9500.10 in both the payslip and the deduction lines, and House Allowance 5000.50. The last of these is the assertion that actually exercises the type fix.

The Pay Heads problem is an ordering issue in frmProcessPayroll. When an employee is loaded, txtBasicPay is assigned first and txtOvertime second. txtOvertime holds other income plus allowances. Basic pay's TextChanged works out the earnings, so it runs while txtOvertime still holds the previous employee's allowances. The fix is to set txtOvertime before txtBasicPay, and to note why the order matters. Recomputing earnings again at the end of the load would also work, but it adds a second calculation path. Putting the assignments in the right order is the smaller change.

An edge case is that the fault only shows when one employee is loaded after another. The first load probably looks correct, or at least its error is hidden. So a test that loads a single employee would pass anyway. The new test creates two employees with different allowances, PH300 at 150,000 plus 30,000 and PH301 at 80,000 plus 12,500.50. It types each number in turn and presses Enter, with the employee picker answered for each. It records txtTotalEarnings after each load.

The test expects "180000.00" and then "92500.50". With the old ordering, the second reading would probably include PH300's 30,000 rather than PH301's own allowance. The cents on the second employee also confirm that the earnings box keeps the fraction.

The tests check figures the user sees and figures that are stored, not internal values. I also need to look at whether other code that reads allowance amounts into Integer variables truncates in the same way. That is worth a check but is not part of this fix.